When a transformation names a single report type whose result sets get scaled, the output comes out wrong: scaled copies are stored under a "!"-prefixed name, so the final report-type filter misses them. Output for a single, scaled report type should contain exactly the scaled results.

Right now the method gathers results of the requested frequency from Results and Reader.Results. It calls InsertFilteredResultSets, and if exactly one report type is requested, it keeps only rows whose ReportType equals that name, ignoring case. Scaled copies are stored under the report type prefixed with "!". So a single-type transformation that triggers scaling ends up filtering on the plain name and returns the unscaled originals instead of the scaled copies.

My plan is for InsertFilteredResultSets to report whether it scaled anything, returning a bool. The caller then prepends "!" to the filter name when it did. That seems cleaner than trying to work out afterwards, from the result names, whether scaling happened. InsertFilteredResultSets and its other callers probably need updating for the new return value. A test should cover a single scaled report type, which must yield only the "!" rows, and an unscaled one, which must keep the plain-name rows. The case-insensitive match stays the same.